Several UI window classes use meaningless local variable names such as obj1, obj2, obj3, text2 and text3. These numbered placeholders make the currency-bar setup, the early-finish training confirmation dialog and the mail body formatting hard to follow. The goal is to give these locals names that say what they hold, with no change in behaviour. That way future fixes in these windows can be read and reviewed without first working out what each numbered variable is.

In the training window, the setup code instantiates the CurrencyTest prefab into obj1, parents it under the window's transform and calls UpdateData on its CurrencyLayer with a text id and the currency list. I'll call it currency, because it is the window's currency bar. Later, obj2 is the object array of format arguments handed to ShowTipByID for tip 3129. It holds SurplusTime, TrainTime, the price capped at MaxPrice, TrainTime * Efficiency and Times clamped at zero. The name tipArgs says what it is for. The soldier-control window has the same currency-bar pattern in obj3, so it gets the same name, currency. In the mail window, text2 is the first character that selects the formatting case and text3 is the formatted body, so mailKind and mailText fit.

This is a pure rename. No expression, ordering, clamp or call argument changes, and the existing comments stay where they are. I'll leave the surrounding quirks alone, such as the goods_ID2/goods_ID3 names and base.transform versus transform, to keep the edit small. Each new name must not collide with another local or field in the same scope. That is easy to check, and the compiler would catch a clash with another local anyway. No new test is needed. A quick check that the training window's currency bar and the early-finish confirm dialog still show the same values is enough.